Saving an edit in the Schulhaus admin list, and in the similar admin lists, does not reliably work: the editor's user ID is never recorded as mutierer. Edits should save with the current user as mutierer, and should still save when the visitor has no claims.

Today the init code reads the first claim's value into a local userId, but never copies it into the userid field. The edit branch of the save handler then calls userid.ToString() to fill mutierer. With the field unset, that call probably throws, so no edit gets saved. If it does not throw, mutierer still never carries the real user. The fix is to store userId in userid during init and assign userid to mutierer directly. I drop ToString instead of guarding it, because the value is already a string. A visitor with no claims gives a null ID. With the direct assignment, the edit still goes through PUT with a null mutierer, and the page still opens.

The Anrede, Zeiten, Optionen, Beruf and KlassenTyp pages share this pattern, so their mutierer line needs the same change. Where init does not set userid yet, the assignment goes there too. The comment above the page search loop is also wrong: it says i resets and paging wraps to page 1. In fact the loop leaves after the last page. I am correcting that comment here and in KlassenTyp. A test should open each page with no claims, edit a row, save, and check that the stored field changed.